When a drawing is saved with SAVEAS under the same file name but into a different folder, its tab keeps the tooltip of the old location. The tooltip should always show the drawing's current full path, so users can tell where it lives.

The database save handler exits early when Path.GetFileName(db.Filename) equals the DWGNAME system variable. The comment says DWGNAME still holds the drawing's name during the event. So a save that keeps the file name but changes the folder looks like "nothing changed", and the tab text and tooltip are never refreshed. The text is still correct in that case, but the tooltip keeps the old path. The fix I want is to compare the full db.Filename against DWGNAME rather than only its file-name part, so a change of directory no longer hits the early return. Rewriting the early return, instead of keeping a separate record of the last saved path, keeps the change in one place. DWGNAME probably holds only a file name, so the new comparison will likely rarely match, and plain resaves may also refresh the tab. That is harmless because the refresh uses the same values. I also need to update the comment to describe the new comparison.

In the tab test, after the existing SAVEAS to "ta-renamed.dxf", I add a save of the same file name into a freshly created "moved" subdirectory. I then assert that Tabs[0].ToolTipText equals that full new path. The existing checks for the renamed tab text and for the tab order after closing should still pass unchanged.